The OCR adapter fails to build. Several calls use named arguments that don't match the signatures they target. The declared shape of the reported model identity also disagrees with the detection port contract. Detection, health reporting and the rest of the app can't run until these call sites agree with the real APIs. The model name and value it reports today must stay the same.

The adapter calls things by parameter names that don't exist. It builds the OCR engine with `intraThreads:` when the engine's parameter is `intraOpThreads`. It wraps the snapshot pointer in an image with `stepBytes:` when the parameter is `step`. It also declares `Model` as `(string Name, string? Digest)?`, which probably conflicts with the `IOcrDetectionPort` declaration of `(string Name, string Version)?`. C# rejects an implementation whose tuple element names differ. Nearby code has the same kind of drift. The DI registration passes `performanceSummary:` where the constructor takes `summary`. The health check reads `.Id` off the model tuple, and the surface converter builds `SurfaceInfo` and `OcrSnapshot` with stale names.

I'm renaming the arguments at each call site to match the real signatures, not renaming the targets. The engine, the image type and the port are the contracts other code depends on. No values change: one intra-op thread, the same `EnableCpuMemArena` option, the same row pitch, and the same name and hash string. The hash now sits in the `Version` slot. That slot name suits a hex digest poorly, but the port defines it, so I'll leave it.

The main check is that the solution compiles. A useful test is that the health check's `model` entry still carries the model name.